The report-building code has comments that no longer match what the code does. The reference-number note calls the "p" level "prophetic", and the note on temperature and humidity says the nullable values are cast, when they are read through Value. There is also a throwaway local used only once. The comments should be corrected and the code tidied, with no change in report output.

This belongs to a wider readability pass over the project: vague names become descriptive ones and single-use locals are folded inline. In the report table code, two comments mislead. The one above the reference-number cell says a reference of 42 "with the prophetic level" becomes "p00042". The level behind the "p" mark is pre-selection, so a reader who searches for "prophetic" finds nothing. The comment above the inlet temperature cell says the nullable values "are cast directly" and that the cast throws. In fact the code reads Temperature.Value, so the failure when the value is unset comes from Value, not from a cast. I reword both comments and keep the existing warning that the values must be set before the report is built.

The capacity row stores the resource string for repSafetySurfCapacity in a local called text and uses it once. I pass the lookup straight into the Run instead. The cell name, the cell order and the formatting stay the same. None of this should change behaviour. A quick check is to generate a report and confirm that the reference cell still reads as a five-digit zero-padded number after the mark, and that the capacity row's text and cell name are unchanged.